Two conversion tests read the Converted Successfully list the same long-winded way: split the valid-codes text box on line breaks, drop empty entries and trim each code. The expression appears twice, once in the test that checks three auto-generated codes convert and once in the loop that collects rejected barcode types. Reading that list should happen in one place, so the tests stay readable and any later change to how the list is parsed only has to be made once.

Right now each of the two tests inlines the same parse of form.TxtBoxValidCodes.Text. It splits on vbCrLf with StringSplitOptions.RemoveEmptyEntries, then trims each entry. The first test passes the result to Assert.Equal against the generated codes. The second uses it in a codes.SequenceEqual check. If that check fails, the type and the invalid-code text go into the rejected list. The duplication is the whole problem. Both copies have to agree on split options and trimming, or the tests will start judging the same list differently.

I'll put the parse in a private shared helper next to the other small helpers at the top of the class. It takes the form and returns IEnumerable(Of String) with a one-line summary comment, matching how the neighbouring helpers are written. Both call sites then read the same way. Returning the lazy sequence rather than an array is fine, because Assert.Equal and SequenceEqual each enumerate it once right away. I'm leaving the input-side split of TxtBoxAutoBarcodesInput alone. It uses StringSplitOptions.None and no trimming on purpose, so the length assertions still count every line.

Behaviour must stay the same. Empty lines are still dropped, trailing spaces are still trimmed, and the order is kept for the sequence comparison. No new test is needed. The existing assertions on three and five codes already exercise the helper from both paths. Any other test in the project that parses the same box is probably worth a look for reuse later.